Approving a certificate of origin (COODCI) writes the certificate number, approval date and SC approval conditions into the declaration's header, unlike other approvals. These belong in the approval's own permit row, kept apart from the declaration, while still reachable as the approval's Header.

Today CertificateOfOriginApproval.Header returns mobjDeclaration.Header. HeaderPermitNumber and HeaderCertificateNumber read that header's CertificateNumber, and ApprovalDate reads its PermitApprovalDate. LoadParts and SaveParts load and update its SCApprovalConditions under "SCA". So the approval's data lives in the declaration's header, which is the problem. I will make Header return the approval's Permit and have HeaderPermitNumber read Permit.CertificateNumber. The HeaderCertificateNumber, ApprovalDate, LoadParts and SaveParts overrides then go. The base DeclarationPermit probably handles those for the permit row already, but I still need to confirm that the SCA conditions load and save there.

Callers that treated Header as a Header type need a look. WriteCertificateXMLReport still takes a Header, so the test now passes objLoaded.CertificateOfOrigin.Header. The test should keep asserting that HeaderPermitNumber is "C123", that Header.SCApprovalConditions(0) is "X1" after LoadRecord, and that the report's CertificateNumber is "C123". Whether the declaration's header still gets that number needs checking.